The mail notifier's literal text is hidden behind numbered lookups like `StringTable.CachedText1038()` and `GetString501()`, with no hint of what each one holds. That covers the provider names it compares against, the Italian outcome messages, the Graph endpoints and JSON field names, and the SMTP security keywords. Anyone reading or debugging the mailer has to chase every call to know what it sends, compares or reports. Please make these strings readable in place while keeping every value and all mail behaviour exactly as it is today. The same cleanup is happening across the rest of the core library.

Today `Mailer` depends on `App.Text.StringTable` for every literal it uses. `IsEnabled` compares `m.Provider` against two table entries. `IsSent` checks an outcome prefix from the table. `SendAsync` returns table-built outcome messages, and the Graph and SMTP paths build URLs, form fields, JSON keys, content types and error texts from numbered getters. Nothing in the logic is wrong. The problem is readability. A comparison like `m.SmtpSecurity == StringTable.CachedText1064()` tells the reader nothing about which setting value picks `SslOnConnect`.

The fix is to write each value as a plain literal at its call site and drop the `using App.Text;` directive. The provider checks become "smtp" and "graph". The outcomes become "Inviata a " plus the recipients joined with ";", "Non inviata: " plus the exception message, and the two early "Non inviata: …" refusals. The Graph token request uses the standard client_credentials form fields. The send request posts to the users/{From}/sendMail endpoint with a "Bearer" header. The payload keys become "message", "subject", "body", "toRecipients", "attachments" and "saveToSentItems". SMTP security maps "ssl" and "nessuna", and everything else falls through to StartTls.

I could instead give the table entries meaningful names or move them into named constants. The other files in the same sweep (`OfferSender`, `PsvCloser`, `OrderFile`) inline their literals and drop the table import, so doing the same here keeps the codebase consistent. Most of these strings appear once, and the protocol field names read best where they are used. A few values repeat: the provider "smtp" appears in both `IsEnabled` and the branch in `SendAsync`, and "application/octet-stream" in both the Graph attachment and the SMTP `ContentType.Parse`. I accept that small duplication.

The main risk is coupling through exact text. `IsSent` checks for the prefix "Inviata" with ordinal comparison, and success outcomes start with "Inviata a ". The failure texts all begin "Non inviata", which does not start with "Inviata", so the distinction holds. Callers may also match on these texts, which still needs a look. The shared empty-string entry (`CachedText62`) is used as a fallback for `m.To`, `GraphClientId` and the SMTP password. It becomes "" in each place, and the semicolon split with RemoveEmptyEntries still yields zero recipients when To is missing. The Graph error message keeps its {0} and {1} placeholders for the status code and response body. Settings files probably store "smtp"/"graph" and "ssl"/"nessuna", so those literals must match what the settings UI writes. That is worth confirming.

Beyond this file, other users of `StringTable` are being converted in the same sweep. Once nothing references the table, it may be removable, but I'll leave that call until every caller is converted. I also need to check that no other code calls `CachedText1028`–`1066` or `GetString501`/`502` before deciding the entries are dead.

Tests should fix the observable contract. `IsEnabled` should return true for "smtp" and "graph" and false for anything else. `IsSent` should be true for an outcome starting "Inviata a " and false for any "Non inviata" text. `SendAsync` with a disabled provider, or with missing sender or recipients, should return the exact refusal messages without touching the network. A test could also assert the success outcome format when multiple recipients are joined with ";". If the Graph payload can be captured, its key names and the "#microsoft.graph.fileAttachment" type should be checked too.